On the Corrieri page, the delete confirmation dialog does not reliably appear when asked for, and it does not reliably close after cancelling. A failed reload of the courier list after a delete can also break the page. The dialog should open and close promptly, and a failed reload should leave the current list on screen.

The handler that decides to show the remove dialog sets RemoveDialogVisibility to true. The cancel path awaits Grid.ClearSelectionAsync and then sets RemoveDialogVisibility to false. Neither asks Blazor to re-render. These handlers are probably reached from grid or dialog callbacks that don't trigger an automatic render, or the flag is set after an await, so the dialog's visibility can lag behind the flag. I'll end each handler with await InvokeAsync(StateHasChanged). That forces the render on the component's sync context wherever the callback comes from. I'm choosing this over making the handlers synchronous, because the cancel path has to await the selection clear.

After a delete, Array_Corrieri is replaced from Http.GetFromJsonAsync on "api/Corrieri". An HTTP or JSON failure there currently escapes the handler. I'll catch the exception and keep the existing list, so the page stays usable. The downside is that rows already deleted may stay visible until the next reload. A test should check that the dialog opens and closes on the expected clicks, and that a failing endpoint leaves Array_Corrieri unchanged.